When an update download is requested with Gunzip and the server also sends a gzip Content-Encoding header, the downloaded file is saved still compressed. The HTTP client does not decompress automatically, so the body must be unzipped whenever Gunzip is requested, regardless of headers.

Right now `decompress` is true only when `request.Gunzip` is set and the response's Content-Encoding headers contain no "gzip" entry, compared case-insensitively. The idea behind that check was that the transport had already inflated the body. The shared HttpClient is probably not configured for automatic decompression, though; the new comment I'm writing states it isn't, and I should confirm where the handler is built. So when a server labels a .gz payload with Content-Encoding: gzip, the bytes reach us compressed and we write them out as-is. I'll make `decompress` follow `request.Gunzip` alone. The alternative, turning on automatic decompression in the handler, would change behaviour for every other caller of the shared client and would make `onTheWire` (Content-Length) disagree with what the CountingStream counts.

After the change, the Linq `Any` call may no longer be needed in this spot; I'll check whether the using for it is still required elsewhere. Tests should cover a Gunzip request whose response carries a gzip encoding header and expect the decompressed output, then the same request without the header, and a non-Gunzip request where the bytes pass through untouched.